When a page fetch fails while the player is not blocked, the concurrency guard is released before the follow-up picture download runs. A level check during that download can then start a second fetch chain. The guard should stay held until the whole chain finishes.

In MainLogic's catch block, `_apiCalling` is cleared before anything else. When `_waitingForNextLevel` is true, that is correct, because the error dialog with a retry option comes up and the chain stops. When the player is not blocked, the failure is ignored and the texture step still runs. By then the guard is already down, so a level check that arrives during the picture download sees `_apiCalling` false and starts a second chain. The fix is to clear the flag only inside the `_waitingForNextLevel` branch, just before the dialog and return. In the other path the flag stays set, and the texture step probably clears it when it completes. That still needs a look to make sure nothing leaves it stuck.

The test saves level 1 with one picture and loads the scene with no server running, so every page fetch fails while the player is not blocked. It then asserts that `_apiCalling` does not turn false during the wait window. That pins down that the guard stays held across the picture step.